When the control's data source contains a null item, or the display member property returns null for an item, building the item texts throws a NullReferenceException. Such items should show up as empty text instead, so data with missing values can be bound.

The loop over source computes itemText by calling srcItem.ToString(). When _displayMember is set, it reads the property through descriptorValue and calls ToString() on the result. A null item fails at the first call. A non-null item whose property value is null fails at the second. Either way the whole population aborts because of one missing value. Convert.ToString returns an empty string for null, which gives the behaviour I want without extra branching. I also need to skip the display-member lookup entirely when srcItem is null, because GetValue on a null component would fail too.

One edge case: the descriptor is resolved from the first item only. If that first item is null, I should check whether the lookup still picks a non-null item or leaves descriptorValue unset. Tests should bind a list with a null element, and objects whose display property is null, and assert that empty text appears with no exception.